The fallback "Unknown error" response in the Init API client is built with a bare 0 as its code. That literal has no meaning of its own, and nothing ties it to the service's status codes. The fallback should carry the Init service's own "unknown" status. The success and error callback delivery should also be made easier to read, without changing its behaviour.

Right now `defaultErrorResponse` is created with `CreateError(0, "Unknown error")`. The response switch already compares against `(long)InitApiStatusCode.Ok`, so the fallback is the only place that uses a raw number. I'll build it from `(long)InitApiStatusCode.Unknown`, which I believe exists on that enum. The Promo and User clients share this pattern and need the same fix against their own enums. One thing still needs a look: whether `Unknown` really equals 0. If it doesn't, any caller that checks for code 0 would behave differently.

The case branches also declare `callbackResponse` in the `Ok` case and reuse it in `default`. That works in C# only because switch sections share one scope, and it reads awkwardly. I'll pass the `CreateSuccess` or `CreateError` result straight to `callback`. The `yield return null` before each call stays, so callbacks still arrive one frame later. A test should check that the fallback's code equals `InitApiStatusCode.Unknown`, and that success and error callbacks keep their code, data and error after that one-frame delay.